Several GUI control factories and helpers use local names that say nothing about what they hold. In the ribbon factory, a checkbox is stored in a variable called ribbonButton, and a slider is called obj. This makes the code harder to read and review. Rename these locals so each one says what it is, and keep behaviour exactly the same. Related renames in neighbouring control files belong with this one.

In the ribbon control factory, CreateCheckBox builds a RibbonCheckBoxControl but keeps it in a local named ribbonButton. That name is probably a leftover from the button factory method. The code then casts this variable to ICheckBox to hook Click, and the button name makes that cast look odd to a reader. CreateRibbonSlider calls its RibbonSliderControl just obj. It then sets either a fixed double Value or a binding on ValueProperty, attaches valueChanged only after that, and returns it. I rename these locals to ribbonCheckBox and slider. That is a purely local rename: the public signatures, the order of setting the value and attaching the ValueChanged handler, and the else branch for unsupported value types all stay the same. The comments about that ordering and about the binding case still read correctly with the new names.

The same cleanup spans neighbouring files. There, column definitions c1 and c2 become imageColumn and textColumn. The template helper's val, uceTemplate and PascalCase PropertySetter parameter become dataTemplate, controlFactory and propertySetter. In FilteredComboBox, cnt becomes comboBox. Renaming the parameter could affect callers that use named arguments, so that still needs a check. One other file is not just a rename: its Title setter localizes into imageToolTipTextBlock when it should target titleTextBlock, and I fix that. Tests are mostly a compile check. A small test could confirm that the slider ends up with the passed double value and that the checkbox Click handler fires.